The Windows client no longer builds or behaves correctly after the `DorveviaElevatorType` enum changed its member names. The destination dispatch reader list still filters on an Otis value that no longer matches. It must select Sonitrol, alternative control panel and Otis destination dispatching readers again, so saving can unlink the right readers from floors.

Right now `DestinationDispatchReaders` takes the folder's readers from `GetDorveviaReadersAsync`. It keeps those whose `ElevatorType` is Sonitrol, AlternativeControlPanel or `DorveviaElevatorType.Otis`. The enum now names the Otis destination dispatching value `OTISDestinationDispatching`, so the old member no longer lines up. Depending on what remains in the enum, this either fails to compile or quietly leaves Otis readers out. If they are left out, saving never unlinks them from floors. The fix is to compare against `OTISDestinationDispatching`, the same value the reader settings view model now tests for Otis. I am not adding a broader "any elevator type" check, because the comment says only these three kinds are meant to be kept.

The same rename reaches other places. The NA, NonELevator and NonElevatorMode checks become `None`. The ThyssenKrupp and KONE values take their new names. The Kone `Dop` operation type becomes `DestinationOperationPanel`, `Locked` becomes `LockDown`, and the badge side values change too. Each of these still needs a review so none is missed. A test should check that a folder holding Sonitrol, alternative control panel, Otis destination dispatching and non-elevator readers yields exactly the first three.